The Inheritance support rune has no working effect. Adding it to the rune circle should let the player put an item into the storage's inheritance slot, but only up to the tier the rune grants. Items above that tier should be turned away with a message.

In the rune database, Inheritance is registered as a unique, Specific support rune. Its per-level values (0, 0, 4) are attached to OutOfCombatStat.ForgeDirectiveSuccessRate. So investing in it quietly raises the forge directive success rate. Nothing the storage code would read as an inheritance tier ever gets set. That looks like a copy-paste slip from a neighbouring forge rune. I'll point the same values at OutOfCombatStat.inheritanceTier and keep the numbers, the subtype and the uniqueness as they are.

Before wiring this up I still need to check that inheritanceTier exists in the enum and that UpdateClanStats adds it up like the other out-of-combat stats. The storage slot check also has to read it, compare it with the item's rarity and refuse with INFO_MESSAGE_CANNOT_INHERIT_ITEM. A test should set up Inheritance in the circle with one invested point. It should then show that a rare item is rejected with that message and a good item is accepted into storage.